On an orgadok document, the document kind set through its PavReference is not reflected in the cpavad column. Editing the kind through the reference should give a saved document row whose cpavad holds that kind, alongside its company code and number. The reference is how the kind gets edited, and a stored row without the kind is incomplete.

In orgadok, cpavad is a plain auto-property. PavReference is a separate [NotMapped] DocumentReferenceItem<string> whose doc comment calls it the document kind (cpavad) as a reference into the document names. Nothing ties the two together. Setting PavReference.Value leaves cpavad untouched, so the persisted column does not follow the reference. I make cpavad read and write through PavReference.Value, so the reference holds the single copy and both paths always agree. I also adjust the comment to say the value is kept there. The alternative is copying the value across at save time, but that leaves two stores that can drift while the entity is being edited.

The existing save test in the Muitine.Tests.Basic namespace builds an orgalie with one orgadok and two orgagar guarantees. It checks only kodas and cnumer on the document. I extend it to set the kind through PavReference.Value to "N380" before adding the document. It then asserts that the stored row reads "300000001 N380 SF-1" from kodas, cpavad and cnumer. That pins down that the reference value reaches the database. Loading rows probably now writes cpavad into PavReference, and that path still needs a look.